In the candy slot game, leaving a spin midway refunds or pays the round correctly, but the old round's candy animations keep running. If the game is reopened quickly, the leftover pops and bursts reach the new round, start deals there and disturb its payout. A called-off round should leave nothing behind.

Today each cluster's drop tween and its pop/burst tween are speed-based DOTween sequences with no target. Their callbacks are CandyPositioned, the _active flag and CandyCleared on _candyRow. When the panel closes mid-round, the game settles the credit but lets these tweens run. Reopened within a short time, an old clear can complete and count toward the new round's cleared or positioned state. I give both tweens gameObject.transform as their target, so a cluster can kill them all with DOKill without tracking handles. I also set _popped to true, so a pop interrupted this way counts as done and is not waited on or retried. The row forwards the stop to its clusters, and the game calls it when it closes mid-round and kills its own tweens, which get the game as their target. A test should reopen after a short absence and check that the new round clears, deals and pays correctly.